The dashboard's schedule tab has no job-level test covering its week strip, tapping a day to see that day's shift, or moving to the next week. We want a phone-style test for that flow. It should reuse the existing steps that enable the dashboard tabs and tap a tab header, rather than duplicating them.

In the home job tests, TurnOnTheDashboardTabsAsync flips the settings page's switches so the time-off and schedule tabs appear. TapTab fires the TapGestureRecognizer on the "Tap1HeaderWidth" label of the given tab. Both are private static, so only that class can use them. The new schedule test lives in another test class. It needs the same setup: turn on the tabs, open DashboardView, then tap tab 3. Copying the helpers would let the two drift apart, and moving them into a shared helper class is more churn than the need justifies. So I am only widening both to internal. That keeps them within the test assembly, and the bodies stay unchanged.

The callers reach them through HomeJobTests, so that must be the class these sit in. The other test file also has to import FenteRio.ViewModels and FenteRio.Views for DashboardView and DashboardViewModel. That test should pin down several things. First, the strip shows the seven days from Sunday. Second, tapping another weekday yields jdoe's shift at 8:00. Third, the "+" button moves the period label a week forward.